Card backgrounds show up wrong in the card view. When a matching background sprite is found, the background object is hidden, and when none matches, an empty background is shown. Separately, cycling through cards with the index controls can never select the first card in the list. Both should work as expected.

In the card display setup, a lookup with `UnityExtensions.FindKeyVal` against `_cardBgCfgs` finds the background sprite that matches the card. The branches are inverted. When `keyValSpr` is found, the code assigns its sprite to `_cardBg` but deactivates the game object, so the sprite never appears. When nothing matches, it activates a background that has no matching sprite. The fix is to swap the two `SetActive` flags: active when a match exists, inactive otherwise. The sprite assignment stays where it is.

In `MoveIndex`, `selectedIndex` is clamped with `resetNumInRang(selectedIndex, 1, cardList.Count - 1)`, and the existing comment says index 0 falls outside that range. Index 0 is a valid list position, so the lower bound should be 0. I'll update the comment to say so. The helper's name suggests it clamps or wraps, but I should confirm its exact behaviour, especially when `cardList` is empty and the upper bound becomes -1. The existing null check on `selectedCard` probably covers that case. A test should check that stepping down from index 1 reaches index 0, and that the background is visible exactly when a matching config exists.